The HADS sources have piled up casts that do nothing. Examples are casting `segments[i + 1]` back to `SweepSegmentInfo`, and casting a `BasicCalFile` variable to `BaseCalFile` just to call `Update()`. The same thing shows up in the DDS serial-link calibration code and the LO segment sweep code. These casts clutter the code, hide the real static types, and trigger analyzer warnings. Remove them so the code reads clearly, while keeping behaviour exactly the same.

In the sweep loop, when the code looks ahead to the next segment, it writes `(SweepSegmentInfo)segments[i + 1]`. Other places in the project treat the same kind of `segments` collection as a `List<SweepSegmentInfo>` or an enumerator whose `Current` is already a `SweepSegmentInfo`, so this cast is probably redundant here too. I still need to confirm the declared type at this site. In the DDS serial-link routine, `file` is assigned through `as PelraRel.SAPhysics.AlignData.CalFiles.BasicCalFile` and then cast up to `BaseCalFile` before each `Update()` call. An upcast like that only matters if `BasicCalFile` hides `Update`, with or without `new`. If it overrides the method or simply inherits it, both forms dispatch the same way.

My plan is to drop the casts and leave every call, value and order exactly as it is. I am not changing the `as` conversions or the `(LODataAcqSegment)nextSegment.LOSegments[0]` cast, because `LOSegments` may be weakly typed and that cast is probably needed. The one real risk is method hiding. Before I call the `Update()` change equivalent, I need to check whether `BasicCalFile` declares its own non-virtual `Update`. The same question applies to `Signal.Resize` and the other spots in sibling files that get the same cleanup.

A `null` from `as` is not new: `file.SetValue` is already called unguarded right after that assignment. Tests should show that the project compiles without new warnings. They should also confirm that the `regSegCounter == 23` branch still writes 1 to `DDSSerialLink` and returns true. The other branch should still write 0 and the -1 values, save each file, and return false.